The mobile tontine app cannot fill several of its drop-down lists, because the service only serves a few reference lists such as communes. Agents need lists of sales agents (commerciaux), marital situations, carnet types, countries with their dialling code, professions, periodicities, legal forms, counter desks (guichets), sexes, a saver's cards, cities and the agency's points of sale to register savers and open cards. When an operation is a transfer between agents, the current agent must not appear in the list. Each list must sit behind the usual session check.

The lists region of this business class already has a pattern: each combo method hands a SQL string and its parameter names and values to the generic helper pvpListe, together with LG_CODELANGUE, and gets back a typed list. The commune method shows the optional-filter form, "@VL_CODEVILLE = '' OR VL_CODEVILLE = @VL_CODEVILLE". The app needs about a dozen more of these lists, and each is a small SELECT over a single reference table. The simplest course is to add more methods of the same kind at the end of the region. A generic "load table X" method would cost the typed BOJ classes that the service contract exposes.

Most of the new lists are plain: situation matrimoniale, type de carnet, pays (with PY_CODEPOSTALE, because the app shows the dialling code), profession, périodicité, forme juridique and sexe. They take no filter. Each has its own ORDER BY, by code or by label, depending on how the app should show it. Each passes null for the parameter arrays, which pvpListe probably accepts already, since the helper is designed to take optional parameters. I still need to check that.

A few lists carry rules. For commerciaux, TYPEOPERATION "02" means the caller wants every agent except CM_IDCOMMERCIAL. I write that as "@TYPEOPERATION <> '02' OR CM_IDCOMMERCIAL <> @CM_IDCOMMERCIAL", so any other operation type returns everyone. For guichets, the operator should see the agency's desks that are assigned to them or assigned to nobody. I wrap the column in IFNULL so that a NULL OP_CODEOPERATEUR counts as free. For villes and cartes the filter is optional, as with communes. Here I wrap the parameter in IFNULL as well, so that both an empty string and a null from the client mean "all". The commune method only handles the empty string. Cartes selects every column, because clsTontineCarte mirrors the table. Points de vente differs from the others: it takes no language code and returns a raw DataSet through clsDonnee.pvgExecuterRequeteDataSet. The calling layer probably shapes that result itself, so for now I leave it untyped.

Edge cases matter most in the commercial list. With "02" and an unknown id, every agent should still come back. Without "02", the id should be ignored. For guichets, a desk that belongs to another operator must stay hidden, and one from another agency must never appear. For villes, a country with no cities should return an empty list, not an error.

Beyond this class, the work needs more pieces. The WCF contract needs operations that take the usual session arguments (DATEJOURNEE, SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION, SL_VERSIONAPK, LG_CODELANGUE, OS_MACADRESSE) and call these methods after validation. The new BOJ clsTontineCarte needs its SL_CODEMESSAGE/SL_RESULTAT/SL_MESSAGE fields so that errors can travel in the list. The other result classes such as clsMiccommercial, clsPays and clsVille must exist with matching property names, which I need to check. The seed data also has to contain the reference rows the tests expect.

The tests in the lists test class should go through the service with a real operator session. The commercial test seeds CM1 and CM2. It checks that an empty TYPEOPERATION returns both in name order, and that "02" with CM1 returns only "BAMBA Awa". The reference tests check that known seeded values come back: "Célibataire", "Carnet", CI with "225", "Commerçant(e)" and so on. The guichet and ville filters deserve their own cases too.